In the main system form, the names of the update-check timer and the backup stopwatch are misleading. A local System.Timers.Timer is called `timer1`, and a Stopwatch that measures how long a backup takes is called `_timerBackup`, as if it were a timer. Rename both so their names match what they are, in the same Portuguese naming as the rest of the form. Nothing the user sees should change.

Today the form creates a local System.Timers.Timer called `timer1`. It fires every 8000 ms on the UI thread through SynchronizingObject, runs Timer_Elapsed, and the handler stops it. The field `_timerBackup` is a Stopwatch: it is restarted under `_lockObject` when a backup starts, and it is stopped and read in the BackupCompleted handlers to log the elapsed seconds. Calling a Stopwatch a "timer" is confusing, because this form really does have a timer. `timer1` looks like a designer default and says nothing about its job. I'm renaming them to `timerAtualizacao` and `_cronometroBackup`, which keeps the Portuguese names used by fields such as `_rodandoBackup`.

The field is probably declared in one part of the partial form and used in another. So every Restart, Stop and ElapsedMilliseconds use in the two backup paths has to be renamed along with the declaration. I also need to search the project for any leftover reference to `_timerBackup`. `timer1` is a local, so its rename stays inside one method. Behaviour doesn't change, so the build is the real test. A quick check that the backup-completed log line still prints a duration is enough.